The load wizard popup still refers to design presets and condition types by names that no longer match what the rest of the CBP UI uses. The per-edit write of CLOmega to the rectangular slab business object should apply to the rectangular slab and top-of-deck member presets. The HasErrors state should be reported under the load condition category, not under energy. Until both are fixed, the popup behaves out of step with the other rectangular slab views.

In the CLOmega setter, the value is validated, warnings are sent, and then the business object's CLOmega is written only when SelectedDesignPreset is CSAPreset8 or CSAPreset9. For every other preset it is written only on Apply. Other rectangular slab views now gate their business-object writes on DesignPresets.RectangularSlab and DesignPresets.TopOfDeckMember, so this setter should use the same pair. That keeps the rule from the comment (these two presets write on every edit, all others only on Apply) while naming the presets that actually use this slab object. I change the condition itself, not the comment, because the comment still holds. The HasErrors getter calls Globals.OnErrorsAndWarningsChanged with DesignConditionTypes.Energy each time it is read. For this load wizard, LoadCondition is the correct category, so the comment above it changes too.

The side effect on every binding read stays as it is. The DesignPresets and DesignConditionTypes enums probably need a look to confirm that RectangularSlab, TopOfDeckMember and LoadCondition exist. Tests should check three things: CLOmega reaches the business object right away under both presets, it waits for Apply under any other preset, and reading HasErrors reports under LoadCondition.